When a challan row in the challan detail list has an empty challan number in its first column, the revised-return check crashes instead of flagging that row. The code later in the same routine is meant to catch an empty or "0" challan number and highlight the row, but it never runs because the number is read as an integer first and that read throws. The check should get through such rows and mark them as needing attention, so users can find and fix the missing challan number instead of hitting an unhandled error.

In the per-row loop over lvChallanDetail, the text in SubItems[0] is parsed with Convert.ToInt32 twice. The first parse feeds getRevisedDeducted to get ExpAmt27Q. The second is inside the LINQ filter over objClassData.GetParty(), where it is compared with taxdepno. Convert.ToInt32 throws a FormatException on an empty string. Because of that, the later check that tests SubItems[0].Text for "" or "0", sets UseItemStyleForSubItems to false and styles the row can never see an empty value. The existing comment says so. The comment near the first parse also notes an inconsistency: the line above it reads the same column with ConvertDecimal, so a value that passes that check can still fail here.

I could put a guard ahead of the loop body that skips empty rows. That would duplicate the flagging logic and skip the totals written to SubItems[23] and [24]. The cleaner fix is to read column 0 with the lenient Class_Util.ConvertInt at both sites, which treats an empty string as 0. An empty challan then behaves like "0": getRevisedDeducted gets 0, the party query matches taxdepno 0, the totals are written, and the existing highlight branch fires. I still need to check what ConvertInt does with a non-integer string such as "12.5". It probably returns 0 or truncates instead of throwing, but I should confirm that and make sure it does not end up matching some party row by accident. I also need to update the comment above the empty-or-zero check so it no longer says the earlier reads would have thrown.

A test should load a challan row whose first column is empty, run the check, and assert two things: no exception is raised, and that row ends up with UseItemStyleForSubItems set to false and its highlight applied. The same test should show that a row with a valid challan number is left unflagged.